The client code uses status enums, service names and path constants from places that no longer fit the shared constant classes. Calls that parse service responses must use the common status constants, so the client builds cleanly against the current constant layout.

This file pulls in static imports from ClientDefine, ServiceClassConstant.E010_Mitsumori and Path in the common library. Elsewhere, service calls are moving to request URIs from ServiceConstant in the client library and to status enums in K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant. For example, the haita-info check now parses ServiceStatusConstant.E010_GET_HAITA_INFO instead of WsEscompassServiceStatusConstant. This file should follow the same pattern. I will import ServiceStatusConstant statically and drop the three older static imports. I am assuming the code here no longer relies on them, but I still need to check that every name they supplied now resolves somewhere else.

I will keep the static import of ClientConstant and the Vxm alias as they are. The main risk is ambiguity. Unqualified enum names such as E010_GET_MEISAI_DATA could now bind to a different type, or collide with names from ClientConstant. A clean compile is the first test. After that, I need a check that status parsing still maps "OK" and the failure values correctly.